When a Hero_Max purchase completes, or when a super upgrade runs, the code picks the hero to level up by asking the fight settlement controller for the selected NPC index. That can pick the wrong formation slot. The hero selected in the settlement label view should be the one that gets upgraded.

In the event listener branch for a "Hero_Max" IAP, and again in SuperUpGrade, the index into mFormationNpcs comes from SettleFightController.getInstance().GetFightNpcNum(). The upgrade flow here is driven by the settlement label UI, so the player's choice is probably tracked by SettleLabelController. That means the fight controller's index can be stale or point at another hero. Either the wrong NpcObject is set to level 60, or the check against 60 in SuperUpGrade is made on the wrong hero.

The fix is to read the index from SettleLabelController.getInstance().GetFightNpcNum() in both places. I'm relying on that controller exposing a method with the same name and meaning, which I should confirm. I prefer a direct swap over syncing the two controllers, because it keeps one source of truth for the selection. No other files need to change. A test should select a non-default hero in the label view, trigger Hero_Max and the super upgrade, and confirm that only that hero's level changes. I also need to check that the returned index is always within the bounds of mFormationNpcs.